The EllipseNeo file constructor sets its file name to the localized export display name and not to the real project file name "Projinfo.out". Writing or locating the file can then use a UI label as a file name, and the result changes with the UI language. The name should be the fixed on-disk one. The ASCII baseline file written next to it also needs a single, known name.

Right now the EllipseNeoFile constructor stores the path and then sets filename to Resources.ExportEllipse_DisplayName. That is a display string meant for the UI. The class already defines DefaultProjectFileName as "Projinfo.out", but the constructor ignores it. So any code that uses filename gets the localized label, and that label probably differs between cultures and does not match the file the exporter writes. The fix is to assign DefaultProjectFileName. Moving the name into a different resource would keep it translatable, and a file name must not be.

The export also writes an ASCII baseline file beside the project information. I want that name to live in this class as a constant, "Baselines.asc", next to the project file name, so the exporter and anything reading the output agree on it. Other modules are also moving off shared DomResources strings to their own Properties.Resources, so this fits the same cleanup. Code that used to compare filename against the display string still needs a look. A test should check that a new EllipseNeoFile reports "Projinfo.out" under a non-English UI culture.